With multithreaded particle updates turned on, any exception thrown while updating a particle system (for example from a faulty modifier) is swallowed. It also ends the update thread, so the next frame waits forever for an update that never finishes, and the game hangs with no error. The fault should reach the caller on the rendering side, the same way it does with single-threaded updates. The failing frame should report it, and later frames should keep updating once the cause is gone. Removing a particle system from the scene should also unregister it from the manager.

Right now the worker's `Update` wraps its whole `while (!exit)` loop in one try with an empty catch. If `particleSystem.Update(currentSceneState)` throws, control leaves the loop, the thread returns, and `endUpdateEvent.Set()` is never reached. The render side then blocks on `endUpdateEvent.WaitOne()` under `useMultithread` and never wakes. The exception is also lost, which differs from the single-threaded path where it simply propagates.

I'll move the try inside the loop so it covers only the per-system update, and always call `endUpdateEvent.Set()` after it. That keeps the thread alive and the handshake balanced for every `startUpdateEvent` signal. The caught exception is stored with `ExceptionDispatchInfo.Capture`, which keeps the original stack trace; a bare `throw e` on another thread would lose it. After `WaitOne` returns, the render thread takes the stored exception with `Interlocked.Exchange(ref updateException, null)` and calls `Throw()` if one was set. Clearing it at the same time means a fault is reported exactly once, and the next frame starts clean. I'm not restarting the thread or ignoring the fault, because callers should see the same failure they would see single-threaded.

Separately, removal needs a `Remove(ParticleSystem)` on the manager. It drops the entry from `particleSystems` and clears `Submitted` only when `Find(name)` returns this exact instance, so a different system registered under the same name is left alone. `ParticleSystem.OnRemovedFromManager` should call it first, so triggers looking up by name no longer find the removed system. The test should run a threaded frame with a failing modifier and check three things: the frame finishes within a timeout rather than hanging, it fails with the modifier's own message, and once the fault is cleared the next frame updates normally.